The AutoCAD command code is hard to read. Several locals and helpers have cryptic short names, such as a row count called `toti`, a point reader called `Pt1` and layer or value variables reduced to two letters. Anyone editing the table, block or settings commands has to decode them first. Worse, the error for `multiplica` says the copy count must be between 1 and 200, while the check itself uses a shared limit. If that limit ever changes, the message will lie. I want clearer names and a message that always states the real limit, with no other change in behaviour.

The table builder computes the data rows plus an optional title row into a local named `toti`. It then uses that local twice: for `SetSize` and for the loop that sets each row's height to twice the text height. The name says "all" without saying all of what, so I am renaming it to `randuriTotal`. That keeps it distinct from `randuri`, the list of rows, and makes the comment about the title taking an extra row read naturally. The arithmetic stays exactly the same: the count plus one when `titlu` is non-empty.

`Pt1` reads a single point stored under a given key by wrapping the value under "puncte" for the shared parser. The "1" tells a reader nothing, so I am calling it `PunctDin`, meaning "point from" a key. `Centru` calls it when `centru` is present, and I update that call. The class is spread over several partial files, so I will search the whole project for other callers of `Pt1` before renaming. A missed one would fail to compile rather than misbehave, so the compiler will catch it, but I would rather find it first.

The one change users can see is in `multiplica`. The guard rejects `n < 1 || n > MaxOperatii`, but the message spells out 200 literally. The two probably agree today, but nothing ties them together. I am interpolating `MaxOperatii` into the message so the text comes from the same value as the check. I considered dropping the upper bound from the message altogether. But the user needs to know the ceiling to correct the request, so stating it from the constant is better. The separate cap on rows and total passes is a different check, and I am leaving it and its message alone.

In the mirror case, the `Matrix3d` is built into a local `km` that is used only once, so I am passing it straight to `Transforma`. The axis points are still projected to Z = 0 first, so the mirror line stays in the XY plane. The other files get the same treatment:
- In the layer loop, `sp` becomes `h`, for handle.
- In block insertion, `num`, `ml` and `am` become `obiect`, `marime` and `atribute`.
- In settings, `ai` and `lt` become `actiuni` and `strat`, and the reused `zec` local is replaced by pattern matching on each call.
- In the viewport code, `atGeo`, `LL`/`LH` and `chenL`/`chenT` get descriptive names, and the window tuple is deconstructed directly.

Each rename has to cover every use inside its scope. The new names also must not shadow anything nearby. For example, `strat` in the layer-deletion branch must not clash with another `strat` elsewhere in the same switch. In block insertion, `marime` as a pattern variable must not collide with anything declared in that case. I will check these by compiling rather than by eye.

For tests, the main thing to pin down is the `multiplica` message: a request with `numar` of 0 or above the limit should produce an error whose text contains the current value of `MaxOperatii`. Beyond that, existing behaviour should be unchanged, and the tests should confirm it:
- a table with a title gets one more row than its data, and every row is twice the text height;
- `centru` given as a point still sets the centre;
- mirroring about a sloped axis produces the same geometry as before;
- a block with `marime` still scales its larger side to that size.